The file picker form misbehaves in a few related ways. When the current directory is the root, the path it builds to re-select a listed file gets a doubled separator, so the existing file is not found or selected. The small image list keeps growing with every directory read, so memory climbs as the user browses. A file-type filter with leading spaces gets cut at the wrong place. The native handle behind each file icon is never released. Browsing should stay correct at the root, accept padded filters, and not leak icons or images.

When the form walks listViewFile.Items to find the file to select, it builds the path as currentDirectory plus the separator string from StringTable.Get(16254) plus the item text. At the root, currentDirectory is already that separator, so the result has two in a row and File.Exists fails. The narrowest fix is to compare currentDirectory with the separator string and skip the extra one only in that case. I could trim any trailing separator in general, but other directory values probably never end in one, and I would rather not change the path for every other folder.

The directory read calls init_listView and then adds one icon per file that has an icon to _SamllImageList, setting each item's ImageIndex to Images.Count - 1. Nothing clears the image list, so it keeps every icon from every earlier directory. Clearing _SamllImageList.Images right after init_listView starts each read with an empty list, and because indices come from the current count, the new items still point at the right images. I still need to check that nothing else adds to this list on purpose, such as fixed folder icons placed before the read; if so, clearing would remove them.

For the extension filter, nFirstPos and nLastPos are found in the untrimmed extStr, but the Substring runs on extStr.Trim(). With leading spaces, the indices are off by the count of removed characters. Trimming once, before the IndexOf calls, makes both the search and the cut use the same string. The empty-or-whitespace check stays ahead of this, so the trim does not affect that path.

The icon helper wraps shinfo.hIcon with Icon.FromHandle and never frees it. FromHandle does not take ownership, so each call leaks a native icon. I will clone the icon so the managed object owns its own copy, then call DestroyIcon on the original handle, declared through coredll.dll like SHGetFileInfo. Destroying the handle without cloning would leave ico pointing at a freed handle. The failure branch returns before this code, so DestroyIcon runs only on a real handle.

Tests should check four things. Selecting a file at the root resolves to a single separator. Reading two directories in a row leaves the image count equal to the second directory's icon count. A filter padded with leading spaces produces the same inner pattern as the unpadded one. Repeated icon lookups do not grow the native handle count.